The player-query handler builds its status message in a local with a meaningless one-letter name, `h`, which makes the reporting code harder to read. The variable should get a name that says what it holds. This is part of a broader readability cleanup, and behaviour must not change.

Once the player object is parsed in QueryPlayer, the code stores the ID in `Globe.playerID`. It then concatenates the ID, name, avatar sprite, edition, unique ID and creation date into a string named `h` and passes it to `Globe.UpdateTextReport` before destroying the game object. The name `h` tells a reader nothing. The string is a human-readable report, so `report` fits, and it matches the method it is passed to. Similar cleanups in other scripts replace names like `newColor2` and `isFull`, which is why I'm doing this one at the same time.

This is a pure local rename inside one method. The message text, the call order and the `Destroy` call all stay the same, and nothing outside the method can refer to the local. I only need to check that no other local in that scope is already called `report`. No new test is needed. If a test exists, it should pin down that the reported text is unchanged.